On the report card, a row whose first-term or second-term value matches none of the expected strings leaves the check boxes as the previous row set them. Students can appear to have the previous student's marks ticked. Any unrecognised value should clear all four boxes for that term, the same as an empty value does.

Each row, the code reads Fields["D2_Yazili1"] into whichp and switches over swYazili1 to tick one of checkBox1 to checkBox4. It then switches over whichp to do the same for checkBox5 to checkBox8. Each known string such as "1,0000" or "2,0000" ticks exactly one box, and "" clears all four. The problem is that neither switch has a default. A value outside the listed cases falls through untouched, and because the controls are reused from row to row they keep the prior row's state. The comment above the first switch even describes this carry-over.

The fix is a default branch in both switches that clears all four boxes for that term. For the second switch I'll give the default its own block next to the "" case rather than trying to fold the two into shared labels. That keeps the edit small and the structure familiar. The comment needs to say that an unmatched string clears all four. A test should feed a row with an odd value such as "5,0000" or "1.0000" right after a row that ticked a box, and check that all four boxes for that term come out unchecked.